When a reservation's dates are changed, the code that decides whether the stay was lengthened or shortened compares the dates as text. Across months or years it gets the order wrong, so rooms are extended or day rows deleted incorrectly. The check should follow real calendar order.

In ModificarReserva, two places compare dates by taking the first ten characters with Mid and comparing the strings. One asks whether fecha2 is after fechainicialfin before it queries the rooms in DETALLERESERVAS. The other asks whether the new end date from DateTimePickerNRFINMR is before fechafinant before it deletes detail rows from that date on. Text comparison follows calendar order only when the year comes first. With a day-first format, a date like 02/03 sorts before 28/02, so the wrong branch runs. I'll compare real date values instead: fecha2 against fechainicialfin directly, and fech2fin against CDate(fechafinant).

The surrounding inequality test still compares the first ten characters, and that is fine because it only checks whether the two days differ. Inside that test the days are known to differ, so comparing the full values, time included, gives the same order as comparing the days. In the deletion branch I should confirm that fech2fin holds no time part that could skew it against fechafinant. I also need to check that CDate parses fechafinant in the same culture used to build it. The delete query still formats its date with Mid, and that probably needs a look separately. A test should shorten a stay across a month boundary and lengthen one across a year boundary, then check that the right detail rows are deleted or added.